The workflow editor's command file, like several other workflow editor files, imports many namespaces it no longer uses. These include the Business sub-namespaces, the Properties alias, Shared.Workflow and the Newdialogs namespace. I want those unused usings gone so each file declares only what it really depends on. That makes coupling to the interview business layer easier to see and keeps future moves of that code from breaking the editor.

The command file opens with a long block of using directives. Some are still needed: System, System.Windows.Forms, AdminServiceWrapper, Core, Design.Common and its LegacyFramework, and Design.Interview.Business. The rest are probably leftovers: the Prop alias for the editor's Properties, the ProjectList, ItemWidget, MediaData, Library and Annotations sub-namespaces, Shared.Workflow and Newdialogs. Form data builders and editors are being added under Business.Formdata elsewhere, and the editor files are being tidied at the same time. So I'll trim this file's imports to what the code actually resolves rather than leave dead dependencies in place.

I'm removing only usings here, not code, so nothing should change at runtime. The risk is a type or extension method that silently depended on one of the removed namespaces. If that happens the build will fail, and I'd add back only that single using. I also need to check that nothing in the file refers to the Prop alias. Rebuilding the project with no new errors or ambiguity warnings is the test that matters.